The file transfer dialog that sends files over the serial port works only by luck. During a transfer, whether it uses the plain checksum path or XMODEM, the progress bar, the status label and the final close of the form are driven from the worker that does the sending, not from the UI thread. This can throw cross-thread exceptions, leave the progress display stale, or fail to close the window when the transfer ends. I want progress, status text and closing to happen reliably while the transfer runs in the background, with the transfer itself working as it does now.

Both send routines in this form run off the UI thread. Probably a Thread or similar was started for them, because they loop on `fs.Read`/`GetDatas` and on serial port I/O, and they check `this.isRun`. Inside them the code sets `progressBar1.Maximum` from `data_length`, increments `progressBar1.Value` by `nRead` or `reed_count`, rewrites `lbInformation.Text` with the completion percentage, and at the end calls `this.Close()`. The XMODEM path also sets `lbInformation.Text` to its "preparing" message before it opens the port. All of these touch WinForms controls from a thread that does not own them. That is the cause of the InvalidOperationException under the debugger, and of unpredictable behaviour without it.

I plan to marshal each of these control accesses with `this.Invoke(new MethodInvoker(...))`. The percentage reads `progressBar1.Value` and `progressBar1.Maximum`, so the increment and the label update go inside the same delegate. That keeps the read-modify-write on the UI thread and keeps the displayed value consistent with the bar. For closing, `new MethodInvoker(this.Close)` is enough. I prefer synchronous Invoke to BeginInvoke for two reasons. The delegates capture `nRead` and `reed_count`, and both are reassigned later in the loop, so an asynchronous call could see the next chunk's count. Invoke also makes the worker wait, so progress updates never pile up behind the transfer. Another option is to restructure around a BackgroundWorker with ReportProgress. That is a larger rewrite of two routines that work apart from this issue, so I'll keep the existing thread model.

There are edge cases. If the form is already closing or disposed when the worker calls Invoke, the call can throw. The final close sits under `if(this.isRun)`, and in the XMODEM routine `isRun` is cleared first, so a user-initiated close probably avoids that branch. A mid-loop Invoke could still race with the form being disposed, and the surrounding try/catch handling needs a look for that. Invoke also needs a created window handle, and these routines start after the form is shown, which probably holds. There is a deadlock risk if the UI thread ever blocks waiting for the worker, for example by joining it in a closing handler. I should check whether any code does that.

Nothing outside this file needs to change. The control accesses inside both send methods and both closing branches are the whole set. I need to make sure I catch every `progressBar1` and `lbInformation` access on the worker paths, including the initial Maximum assignment in both protocols.

For testing, I'd run both transfer modes with the debugger attached, where cross-thread checks are enforced, and confirm no exception is raised. The progress bar should reach its maximum and the label should reach 100%. The form should close on its own after a successful send. Cancelling mid-transfer should neither hang nor throw.